The drag scripts for the cooking steps are hard to read because every member access has an explicit qualifier: base.transform, this.startPos, Object.FindObjectOfType, UnityEngine.Object.Destroy. The goal is to remove those redundant qualifiers across these components. The files should read like ordinary Unity scripts, and nothing about how dragging, dropping or the cooking coroutines behave should change.

In OmeleteFillDrag.Dropped the code hides the sprite and activates the second child. It then looks for an OmeleteMakingObj and starts its OmeleteFill coroutine with the game object and startPos. If there is no OmeleteMakingObj, it uses SteakMakingObj's OmeleteFill instead. Every one of these calls carries a prefix it doesn't need. None of these classes define their own transform, gameObject, GetComponent or FindObjectOfType, so the unqualified names resolve to the same inherited members. I'm dropping `base.`, `this.` and `Object.`/`UnityEngine.Object.` everywhere. The one exception is calls like base.OnMouseDown() and base.OnMouseDrag() inside overrides. There `base` is what selects the parent implementation, and removing it would turn the call into recursion.

The same cleanup goes across MixingDrag, OnionCutDrag, CabbageSoakDrag, CabbageIngredDrag, PizzaToppingsDrag, EggBreakDrag, PizzaKneadDoughDrag and the rest. In each file I need to check that no local or field shadows `name`, `transform` or `startPos`. I also keep the existing behaviour exactly as it is, including the unguarded FindObjectOfType<SteakMakingObj>() call. There is no new logic to test. A successful compile plus a quick play through the omelette, mixing and pizza steps is enough to confirm that nothing moved.